The point-snapping component works, but its code is hard to read. The context-menu handler, the flag that tells the solver to refresh the axis message, the local variable holding that message, and the rounding helper all have short or unclear names. The rounding helper also assigns to its own parameter inside the return statement, which serves no purpose. I want this file tidied so a reader can see at a glance what each piece does. The behaviour must stay the same: the X/Y/Z menu toggles, the axis message and the snapping must not change.

Right now the component puts three checkable menu items, X, Y and Z, in the context menu. All three use one handler, `Clicx`. That handler records an undo event, flips the matching `fitoX`/`fitoY`/`fitoZ` value based on `sender.ToString()`, sets the field `tonj` to true, and expires the solution. In `SolveInstance`, if `tonj` or `GetValue("Enabled Changed", true)` is true, it builds a string named `top` from the enabled axes, puts it in `Message`, and clears `tonj`. Then it reads the point and the scope. If the scope is positive, it sends each enabled coordinate through `Mo`, which returns `a = Math.Round(a / s) * s`.

Nothing here is broken. The problem is readability. `Clicx`, `tonj`, `top` and `Mo` say nothing about their purpose. The assignment to `a` inside `Mo` writes to a by-value parameter just before returning, so it has no effect and only makes the reader stop. The rest of this cleanup pass is renaming things along the same lines, such as `_mod` to `_modes` and `iint` to `axis`. The menu-handler rename should match the other component, where the handler is already called `Menu_Clicked`.

So I rename `Clicx` to `Menu_Clicked`, `tonj` to `axesChanged`, `top` to `axes`, and `Mo` to `Modularize`. In `Modularize` I return `Math.Round(a / s) * s` directly. I considered changing more, such as folding the three `if` lines into a loop or renaming the stored keys `fitoX`/`fitoY`/`fitoZ`. I'm not doing that. The key names are persisted values, and renaming them would probably lose the toggle state of components in documents already saved. I'm also leaving the undo label "Enabled Changed" and the `GetValue("Enabled Changed", true)` check exactly as they are. It's unclear whether that key is ever set anywhere. But it drives when the message refreshes, so touching it would change behaviour, and this pass is meant to be behaviour-neutral.

The edge cases are the same after the cleanup, because `Modularize` computes the same expression. A scope of zero or less skips snapping and passes the point through unchanged. `Math.Round` uses its default midpoint rounding, so values exactly halfway between two multiples snap the same way they did before. Because `Menu_Clicked` is public, I should search for other references to `Clicx` before I rename it. I expect none, since it is only used in `AppendAdditionalMenuItems`. All three menu items have to point to the new name.

A test should show that the output hasn't changed. With the default toggles (X and Y on, Z off) and a positive scope, X and Y should snap to the nearest multiple of the scope while Z stays as it is. With a scope of zero, the point should come back unchanged. After toggling an axis through the menu, the message should show the enabled letters in X, Y, Z order.